The part-location view, which lists where a part sits in each product's BOM versions, can currently only be opened as a dialog from the product structure tree. We want it to also serve as a part's object page, so it can be configured for parts and created by reflection with no arguments. When it is hosted that way inside the product structure tree, double-clicking a row should still jump to that position in the tree.

Right now FormObjectUIReference_Part only has a constructor that takes _bShowAsDialog and _frmOwner. Object pages are created by reflection from configuration, so they need a parameterless constructor. I will add one that chains to this(false, null): it is not a dialog and it has no owner window. The dialog path keeps using the existing constructor, so its behavior stays the same.

The real problem is the double-click handler. It gets the tree with m_frmOwner as FormProductMainTree. For an object page m_frmOwner is null, so frmPrdTree is null and the handler takes its early branch instead of locating the node. An object page is embedded as a control somewhere inside the product structure tree window. So when there is no owner, I start from Parent and walk up the Parent chain until I reach a FormProductMainTree. I chose this over passing the tree in at creation time, because reflection-based creation can't supply it. When m_frmOwner is given, the loop checks it first, so the dialog case behaves as before. If the page is hosted somewhere other than a product tree, the walk ends at null and the existing null guard handles it.

I also extend the class summary to describe the object-page role. The configuration row in SysObjectUICfg named "零件定位" still needs to be added or checked. A test should cover three cases: the parameterless construction; a double-click in an embedded page locating the node through the ancestor tree; and the dialog path still locating the node through its explicit owner.